Several challenge and friend-list behaviours go wrong across repeated use. When the friend lists are rebuilt from pooled rows, a row that once showed "INVITE" keeps that text in the owners list. Playing a challenge empties that challenge's power-ups, so a replay has none. A challenge taken up while earlier results are still being sent is dropped from the saved pending results, and its score is lost. Players should see the right labels, keep their power-ups for a replay, and never lose a finished score. The social tests should cover each case.

Today the owners list in PopulateFriendList skips "Label (Summary 1)" and leaves whatever text the pooled item already has, while the invite list writes "INVITE" into the same label. Once the lists are rebuilt from the pool, an old invite row can turn up among the owners still reading "INVITE". The fix is to put the prefab's own label text back, not to hard-code an empty string, so the prefab stays the source of that text. In PlaySelectedChallenge, GameState.SelectedConsumableItems is assigned the challenge's own PowerUps list, so when the game uses up and clears its items, challenge.PowerUps empties too. A copy fixes that.

In ChallengeManager.RemoveAllActiveChallenges, the pending list is replaced after the loop by only the failed entries. Anything added during the yields, while replies are awaited, is thrown away. I keep a reference to the list that was sent and carry over every entry whose GameID is not in it. In UpdateCurrentChallenge, a challenge missing from the saved list gets FriendScore set to 0 and is never saved. Instead the current challenge, which holds the score, should be added back and persisted. The friends-with-game null guard on the invite list is a small hardening in the same code.

The test should pin each case. After the first load, I run the player ten minutes so the lists reload from pooled rows, open the create-challenge panel, and check that the single owner row's summary label is empty. After the lost challenge, the "nuke" power-up must still be on challenge 1 in ChallengeList. After playing the second challenge, I wait for the main menu, add a third active challenge before the reply comes, and check that PendingChallenges still holds GameID 3, that UpdateCurrentChallenge(700) reports "Your Score: 700", and that the challenge list then shows three rows with empty Play labels and no errors.